Three faults in the sales finance screens need fixing. Payment counts treat a contract number as a substring, so a payment on C12 makes C1 look paid too. The payment form lets the user pay out money when the selected sales net to a negative amount, as a return with a rebate can. It also drops a cell edit that is still open when OK is pressed. Separately, the contract view stops loading as soon as a contract has no date, leaving the rest of the form blank. Each of these misleads finance staff or loses their input, and each needs a test.

The payment list counts invoices (count1) and money movements (count2) per contract with `htxx like '%<htbh>%'`. `htxx` holds comma-separated entries that begin with the contract number, so C1 matches a row recorded for C12. The fix is to match the number as a whole entry: either first in `htxx` followed by a comma, or after a comma and followed by a comma. I prefer that to splitting `htxx` in code because the count stays one scalar query in the sales, purchase and refresh paths alike. The existing search test already records payments on C1 and C2. Adding a 银行转账 payment on C12 lets its existing assertions fail if C1 picks up the C12 row. I assume those assertions describe C1's state without it, and that still needs a check.

In `FrmViewSalePact`, a null `htrq` becomes an empty string, so `DateTime.Parse` throws and everything after it in Load is skipped: the OEM radio and the detail grid. Skipping the date assignment when the value is empty leaves the picker at its default and lets the rest load. The contract-info test will null `htrq`, reopen the view for S1 and check that 中性 is selected and the grid still has two rows.

In `FrmCwPayment`, a return (退货) with `zkje` set can make the total negative. The test expects `textHkje` to read -50.00. With 支付 chosen, OK has to refuse with a message and write nothing to `cw_payment`. That guard probably belongs in the OK handler next to the other checks; I still need to find the right spot. The other half concerns the grid editor. The mouse-click handler sets `_EditItem` when it opens `textBox2` on an editable column. It never clears it otherwise, so a later click can leave stale state. Clearing it in the else branch keeps the tracking accurate. OK must then commit the open editor before it reads the amounts, so typing 900 into the editor and pressing OK straight away saves it.

The test should pin down four things. The refused payout raises exactly one answered dialog and writes no rows. After switching to 收入 and editing the first item to 900 without leaving the cell, the stored `sfje` must be 600.00, and `htxx` must begin with S1,900_0. I reach the editor by reflecting `OnMouseClick` on the ListView at an x offset inside the amount column, because a simulated click cannot reach the protected method.